Tidy up a few spots in the PresenceLock configuration form that are needlessly convoluted, without changing how the form behaves. Several message tips wrap constant text in a formatting call that has no arguments. The file-load path allocates a buffer and then throws it away. The switch state is computed through a roundabout ternary. Byte comparisons go through a boxed equality call. A loop counter is bumped after its last use, and the OS setter copies the selection into a pointless local first. These make the code harder to read and review. Behaviour and messages should stay exactly as they are.

The form has accumulated small bits of noise. The message tips for "Success", "Save failed." and the long instruction about placing hands one foot from the keyboard are passed through String.Format with no format arguments. That adds nothing, and the text contains no braces, so passing the literal directly shows exactly the same text. When a file is loaded, formatdata is first set to a new four-byte array and then immediately reassigned from reader.ReadBytes(4). Only the read result ever matters, so I declare and assign it in one step. The check on formatdata[0] against 0xAC stays as it is.

When reading the device, uiSWOnOff.Active is set to (rev_data[6] == 0 ? 0 : 1) != 0. That is just rev_data[6] != 0, which keeps the existing comment's meaning that any nonzero byte turns the switch on. The two delimiter scans compare rev_data[i].Equals(0xFF). I want to be careful here. A byte calling Equals with an int literal does hit byte.Equals(byte), because the constant 0xFF converts implicitly to byte. It compares the byte with 255 by value, not through Equals(object) with a boxed Int32. So the existing comparison is true exactly at 0xFF, and the scans already stop on 0xFF. Switching to == promotes both sides to int and compares values, which is what the comments about 0xFF separators clearly intend. That is no behaviour change: WalkAway and WakeUp parsing still split at the delimiter, and the OS index read afterward comes from the same place. I keep the loop guards against retValue unchanged.

After uicbOS.SelectedIndex = rev_data[i], the i++ does nothing because i is never read again, so I drop it. The comment saying i points past the second 0xFF still holds. In the OS-setting handler, the local i only forwards uicbOS.SelectedIndex to SetOS, so I pass the selection directly.

A test should feed a device response with known WalkAway and WakeUp key lists, each ended by 0xFF, plus an OS byte. It should check that both lists and the OS selection come out right, and that the switch is on for any nonzero byte at index 6 and off for zero. The message text should be checked to stay unchanged.